Uninstalling a build from the installed-versions list can leave things in a bad state. The tool removes the build's registration first and then deletes its folder. If the folder can't be deleted (a file is locked or access is denied), the build drops out of the registry while its files stay on disk, and the user gets no useful message. Uninstall should keep the build registered when its folder can't be removed and should say why. The "New" marker for older builds also goes wrong when build numbers differ in length. The uninstall and unlink prompts also show the wrong icon.

Right now the uninstall handler confirms with the user, opens SOFTWARE\YuzuTool under the current user, calls DeleteSubKey for the selected build, and only then calls Directory.Delete on its folder. The existing comment admits the problem. When the folder delete throws, the registry key is already gone, the general catch swallows the exception, and ListBox1 and ListBox2 are never refreshed. The user is left with files on disk that the tool no longer knows about, and the lists are stale. A folder that has already been removed by hand is another trap. Directory.Delete throws DirectoryNotFoundException, which is an IOException, and that still happens after the key is gone.

I'll swap the order. The folder goes first, guarded by Directory.Exists so a missing folder doesn't block cleaning up the registration, and the key is deleted after it. If the delete fails, DeleteSubKey never runs and the build stays listed. I'll add a catch ahead of the general one, filtered to IOException and UnauthorizedAccessException, which are what a locked or protected file gives. It shows ex.Message under the title "卸载失败". Everything else still falls through to the existing handler. A recursive delete can fail partway, after some files are gone. That is unavoidable here, but keeping the build registered at least lets the user retry the uninstall once the lock is released.

The "New" marking compares each ListBox1 entry to sendNo with string.CompareOrdinal. That only orders correctly when both strings have the same length. Across a length change, for example "999" against "1000", it gets the order wrong. I'll compare Conversion.Val of both instead. Val reads leading digits and skips blanks, so it also copes with an entry that already carries the "  New" suffix. Non-numeric text gives 0, which would count as older, so it's worth checking how sendNo is filled. The update form elsewhere moves to Val for the downgrade, same-version and upgrade checks too, so numeric comparison stays consistent across the tool.

Both the uninstall and the unlink prompts pass MsgBoxStyle.Critical | MsgBoxStyle.Question. The icon values are bit fields, and OR-ing 16 and 32 gives 48, which is the exclamation icon rather than either one intended. I'll drop Question and keep Critical on both, since these are destructive confirmations. The text, titles and YesNo buttons stay as they are.

Tests should cover three things. First, uninstalling a build whose folder is locked or unwritable shows the "卸载失败" message and leaves the registry key and both list entries in place. Second, uninstalling a build whose folder has already been deleted still removes its key and refreshes the lists. Third, with installed builds of different digit lengths, only the numerically older ones get the "New" suffix.